Loading settings from XML currently writes the skin value into the object before the language element has been validated. If the Lang element is missing, duplicated or empty, the load throws but leaves a half-updated object behind. A failed load should leave the existing skin and language values untouched.

Right now the loader reads the single Skin element and stores its InnerText straight into m_skin, then checks whether it is empty. After that it looks up Lang, and that step can throw ArgumentOutOfRangeException or ArgumentNullException. By then m_skin has already been overwritten, so a caller that catches the exception ends up with the new skin and either the old language or, if Lang was empty, an empty one. An empty Skin text also gets stored before the ArgumentNullException fires. I'll read both values into locals, run every check on them, and assign m_skin and m_lang together only at the end. That makes the assignment all-or-nothing for these two fields without needing any rollback or try/catch.

Earlier parts of the method that may set other fields before reaching Skin probably still need a look for the same problem. A test should preload known values, feed XML with a valid Skin and an empty or missing Lang, and check that both fields are unchanged after the exception.